The servo configuration models are full of explicit byte casts on plain numeric literals, for example writing "(byte)0x08" or "(byte)50" into a configuration variable's value. These casts add noise to long if/else chains and make readers wonder whether some narrowing or overflow handling is going on. I'd like the servo 1 and servo 2 RailCom-consumption setters and the servo 1 connector mapping cleaned up so the literals read as plain numbers. The same cleanup is wanted across the other model files. Nothing about what gets written to the decoder may change.

In this file, the setters that pick a RailCom consumption channel for servo 1 and servo 2 work the same way. A null value or an unknown value turns the feature off and writes 0 into the matching configuration variable. Consumption1 through Consumption12 write 0x08 through 0x13. Separately, assigning servo 1 to a DrateViaDecoderXP5_1Connector writes 50 into that connector's EffectAConfigurationVariable and records it as the mapping CV list. Each of these writes currently wraps the literal in a byte cast.

Those casts do nothing. The Value property on ConfigurationVariable is probably a nullable byte, and elsewhere in the models a local reads it as "byte? value = ...Value". C# already converts an int constant to byte implicitly when the constant is in the byte range, and then lifts it to byte?. So "Value = 0x08" compiles to the same store as "Value = (byte)0x08". The cast only adds clutter, which is worst in the twelve-branch chains repeated per servo. It also hints at a truncation that never happens.

I'll simply drop the casts and leave every literal, branch and comment alone. One alternative the code suggests is to replace the if/else chains with arithmetic, such as 0x08 plus a channel offset, or with a lookup table. That would be a real refactor with its own risk, because it depends on how eConnectorLogical's members are laid out. It goes beyond a readability cleanup. Another option is to keep the casts for "documentation" value, but the property type already documents that. The implicit conversion only compiles when the value fits, so the compiler still guards against a literal that is out of range.

The edge cases are all about constant conversion. Every literal here is 0, between 0x08 and 0x13, or 50, so all of them fit in a byte and none needs the cast. This only works for compile-time constants. If any of these assignments took a non-constant int expression, removing the cast would fail to compile, and there I'd have to keep it. None of the ones in this file are like that. Comparisons such as "Value == 51" behave the same without the cast, because the byte? operand is promoted to int? either way.

The same cleanup applies elsewhere. In the servo 2, 3 and 4 files the same pattern appears in setters and in the "== (byte)51" checks that find the connector mapped to servo 2. The Decoder.GetConfigurationVariable call for the fixed direction CV 211 has a ushort cast that can go too, since 211 is a constant in range. The SUSI stop-function options lookup has an int cast on an array index that is redundant, because a byte index already widens to int. Its result does not change, since the index is already guarded against the options array length. The load-control check compares against "(byte)1", which becomes a plain 1. I'll still go through the remaining model files for other byte casts. Any cast on a non-constant expression has to stay.

No behaviour should change, so tests should pin down the values written to the decoder rather than the syntax. For servo 1 and servo 2, setting each of Consumption1 to Consumption12 should leave the consumption CV holding 8 through 19 in order. Setting null should disable the feature and store 0. An unrecognised value should also disable it and store 0. Mapping servo 1 to a DrateViaDecoderXP5_1Connector should write 50 into that connector's effect A CV and expose it as the single entry in Servo1MappedToConnectorCv. If those checks pass before and after the cleanup, it is safe to merge.